In the guy-spawning script, the field names are misleading. `origenal` is misspelled and really holds whichever prefab gets spawned. `index` is not an index; it is a random roll that decides good versus bad. Rename them so the spawn logic reads clearly, with no behaviour change.

Right now the spawner rolls `index = Random.Range(0, 5)`. Because the int overload is used, the roll is a whole number from 0 to 4. When it equals 3, `origenal` is set to `good`; otherwise it is set to `bad`. That object is then instantiated at y -100 and scaled. Both names hide what the code does. `index` suggests an array lookup, and `origenal` is a misspelling that says nothing about it being the chosen prefab. I'll rename them to `roll` and `prefab` rather than restructure anything, for example by folding the roll into a ternary. This stays a pure readability pass, like the similar renames elsewhere in the project.

Both fields are private, with no access modifier. `public` fields like `good`, `bad` and `appPos` keep their names, so inspector-serialized data should be unaffected. A quick search should still confirm that nothing else refers to the old names. `roll` stays a float holding an int result, so the `== 3` comparison works exactly as before. No test is needed beyond checking that roughly one spawn in five is still a good guy.